Saving a quote (pishfactor) header fails or stores the wrong values when the machine's regional settings use a comma as the decimal separator. Fractional figures such as the installation cost (hamlNasb) or the profit factor (hnZaribSood) come out wrong or break the insert. Saving a header must store these figures exactly as entered, whatever the Windows culture is. It matters because users on such locales cannot save quotes reliably today.

CylaNoFactorHeader.Insert builds its SQL text by string concatenation. Numeric fields go in unquoted through ToString(), and that uses the current thread culture. Under a culture like de-DE, a double such as 1250.75 becomes "1250,75". SQL Server reads that comma as a column separator. The insert then fails on a value-count mismatch. The Int64 fields are unaffected, because integers carry no decimal separator. The problem is the doubles: probably hamlNasb, hnZaribSood and the other hn* amounts, depending on which fields are declared double. I'll check each field's type before deciding which calls to change. The smallest fix that fits the existing style is to format those doubles with CultureInfo.InvariantCulture, and to note that in the class comment. Switching this one statement to parameterized SqlCommand would be cleaner, but it would break away from how MainAction.PublicIUD is used everywhere else. Update and other builders in this class probably have the same flaw and need a look too.

The test should pin the exact failure. It fills the header fields, including fractional hamlNasb (1250.75) and hnZaribSood (1.3), and switches the thread culture to de-DE only around Insert. It restores the culture in a finally block so other tests are not affected. It then reads the row back, deletes it, and asserts that exactly one row exists and that both values round-trip unchanged.